Two problems with current-account (CTA CTE) payments on sales. First, when interest is recalculated, any interest rate already entered on a payment is silently replaced by the company's financing plan rate for that number of instalments. A rate set explicitly should be kept, and the plan rate should only fill in when none was given. Second, when a credit note rebuilds its payments from the invoice, the current-account payment gets no interest, so the customer never gets back the interest charged on the invoice. By default the note should return that interest, and this should be something a setting can turn off.

Today the interest routine loops over every payment whose Forma_pago.tipo is "CTA CTE". For each one it looks up the first planes_financiacion row for the company and the payment's cuotas. If it finds one, it overwrites PagoCtaCte.interes unconditionally. It then sums v_Interes and spreads the total over the lines. The unconditional assignment is the problem: a rate typed in by the user, or one copied from elsewhere, is thrown away on every recalculation. I'll only apply the plan rate when the payment's interes is 0. That keeps the plan as the default without overriding explicit values. I could have added an "interest was entered" flag instead, but a zero rate already means "nothing given" in practice, so the simple check is enough. The edge case is someone who really wants 0% while a plan exists for that cuota count. They will get the plan rate, which matches the old behaviour for that case.

In ActualizarPagosCredito, when rehacer rebuilds the note's payments, a CTA CTE payment is set to one instalment, today's due date, and the invoice's comprobante. Its interest starts at zero, so the note's total does not return what the invoice charged. I'll copy orig.PagoCtaCte.interes into the new payment. Because of the first fix, the interest routine will no longer replace that copied rate with the plan rate for one instalment. The two fixes depend on each other, which is why they belong together.

Some companies probably don't want interest refunded, so I'll gate the copy on parametro.GetValor("NC DEVUELVE INTERESES CTA CTE"). It defaults to "1", is marked internal access, and is grouped under "CONTABLE,VENTA". The default keeps the new behaviour on. The copy only happens when orig exists. When the invoice had no current-account payment, the note's payment keeps zero interest, and the plan rate may then apply. I'll also update both doc comments.

Tests should pin down that a CTA CTE payment with a non-zero interes keeps it through the interest routine, and that one with zero takes the plan rate. A rebuilt credit note should carry the invoice's rate when the parameter is "1" and not carry it when it is anything else. It's also worth checking that the interest spread across the note's lines comes out negative and matches the invoice's amount.